Holding an NGUIBtn behaves wrongly in two cases. Dragging misreports leaving the button: the button has a BoxCollider2D, but the drag check looks for a 3D hit, so it probably cancels the press as soon as the finger moves. Also, a quick release and re-press can let the old press's delayed long-press fire during the new press. Both should behave correctly.

The button owns a BoxCollider2D, yet OnDrag casts the ray with Physics.Raycast against 3D colliders. That can never return this button's 2D collider, so the check probably always calls OnDragOut while dragging. I'll switch to Physics2D.GetRayIntersection with the same distance of 10 and treat a null hit.collider as the miss case. The Physics.Raycast bool gave that signal before. SpongeBtn and CoolingBtn have the identical drag test, so they get the same fix.

For the long press, LongPressUpdate waits delayTime and then only checks that pressTime > 0. If the user releases and presses again within the delay, pressTime is nonzero again, and the first coroutine acts on the second press. I could track and stop the coroutine instead. But pressTime already records RealTime.time per press, so capturing it before the wait and requiring it to be unchanged afterwards is enough. A test should press, release, re-press inside the delay, and check that only the latest press's timing triggers the long press. It should also check that dragging over the button itself doesn't cancel it.